When I run a backup from the command line and name only the database as the action's value, that name also becomes the backup file name. Every job is also sent to TSM, even when the TSM marker isn't given. The file name should be set only when a separate value follows the database. The TSM provider should be chosen only when the TSM marker is the backup file name.

Right now the parser takes the last action value as config.BackupFilename whenever the value count is above zero. With a single value, the database name, that same string becomes the backup file name. The guard should require more than one value, so the database-only and empty cases leave the name unset. The comment needs the same update.

The second problem is that config.StorageProvider is set to StorageDeviceProvider.TSM without any condition, before the ArgumentHelper.AnyMatch check on the TSM marker. Every command-line backup therefore reports TSM as its provider. I'll move that assignment inside the marker branch, next to the switch to StorageDevice.Tape and the clearing of the filename. When the marker is absent, the provider keeps whatever it was before. I still need to check whether that default is correct for disk jobs.

Tests should cover these cases: a single action value leaves BackupFilename null, two values take the last one, and without the TSM marker the provider stays off TSM. With the marker, the provider is TSM, the storage type is Tape, and the filename is null.